When the audit review control opens for a superbill, it labels its search mode as a key-list search, even though the rows actually come from a stored procedure. The search type should say what really happens, so the search pipeline and any code that branches on the mode handle superbill audits correctly. Load-time searching and clearing back to the normal filterable list must keep working.

Today, when controlContext.SuperbillUid is not empty, the control sets SearchType to KeyList, stores the superbill uid and switches ColumnDefinitionName to "ViewAuditReviewSuperbill". Three other places branch on that same value. Clear() resets to IList so the filter controls come back. PerformSearchOnLoad returns true only in this mode. The condition builder skips the description and type conditions because, as its comment says, the stored procedure supplies the rows. So the mode behaves like a stored-procedure search but is labelled KeyList. That is misleading, and it probably sends the search down the wrong path wherever the enum is consumed. The enum seems to be changing more broadly, since another control's SearchType moves from Message to IList. I'm naming the mode StoredProcedure rather than adding a separate flag next to KeyList, because the enum value is already the single switch for all of this.

Every comparison in this file has to move together. If any one still checks KeyList, a superbill audit would stop searching on load, or it would never re-enable its filters on Clear, or it would add description and type conditions that don't belong. The comment in Clear() still mentions KeyList and should probably be reworded. I still need to check the search handlers to confirm they recognise StoredProcedure and pass superbillUid through. A test should pin down three things. With a superbill uid, the control reports StoredProcedure and searches on load. Clear() returns it to IList. Description text adds no condition while it is in stored-procedure mode.